The update installer gets a version string by running an executable and reading its output. If that child process keeps its standard output open, for instance by handing it to a grandchild, the read never finishes and the update hangs forever. The version query should always give up within a bounded time.

Right now the code calls process.StandardOutput.ReadToEnd() before anything else, and only then calls WaitForExit(30_000). The existing comment assumes ReadToEnd returns once the child closes its output. The wait only limits how long the child lingers after that. If the output pipe never closes, because the child hangs or a descendant inherits the handle, ReadToEnd blocks with no limit and the timeout is never reached.

I plan to start the read with ReadToEndAsync, wait on it with Task.WaitAny capped at 30_000 ms, and then keep the existing WaitForExit(30_000). If either one times out, the child is killed and the method returns "", as it does today. I considered a single shared deadline, but two separate bounds are simpler and still finite. I only fetch the result with GetAwaiter().GetResult() after the read has finished. That way a failed read throws its own exception, not an AggregateException, which matches how ReadToEnd behaved. A test should check that a child which holds its stdout open returns "" in bounded time, and that a normal "1.4.0+abc" output still comes back as "1.4.0".